In the guild skill detail dialog, the research button click handler and the routine that fills in the research buttons each declare a local variable with exactly the same name as its type, `cBtnData`. That makes every line using it ambiguous to read: it is hard to tell at a glance whether a member access goes to the instance or to the type. I'd like these locals renamed to something clearly distinct from the type. Behaviour must not change at all. Button data, checks, messages and requests should stay exactly as they are. The only goal is that the code is easier to read and maintain.

Two methods in this dialog declare a local named `cBtnData` of type `cBtnData`. In `OnClick_Research`, the local is cast from `obj.data` and checked for null. It is then tested on `i32BtnIndex`, `byBtnValue` and `m_bIsOpen`. After that it feeds `SetData`, `IsItem`, `IsOverSkillExp`, `Send_GS_NEWGUILD_SKILL_SET_REQ`, `ClickSound`, the gold shortfall calculation and `Set_BuyItem`. In the refresh loop that fills `m_SkillResearchInfo_UI`, a fresh instance is built for each index `i` and filled with the magic kind, index, server button value and need item. Its `m_bIsOpen` is set, and it is attached to `BT_Donate.data`.

The compiler accepts a local that shares its type's name because it resolves by context. Someone reading, though, sees `cBtnData cBtnData = (cBtnData)obj.data;` and then a series of `cBtnData.something` accesses that look like static members. That is the whole problem. There is no functional defect to fix here, only a readability cost in code that already carries explanatory comments about how the buttons behave.

I'll rename the local to `btnData` in both places. The name matches the existing log text "btndata is null", and it follows the camel-case style already used for nearby locals such as `guildSkillMsgBox`, `buyResourceMsgBox` and `needItemInfo`. I considered renaming the type instead, but that would touch every other place the type is used, possibly outside this file. That is a larger change than the goal justifies. A more descriptive name such as `researchBtnData` would also work, but the shorter name keeps the long UI lines from growing.

The risk in a rename like this is missing an occurrence, or renaming one that refers to the type rather than the local. The type has to stay `cBtnData` in four spots: both declarations, the cast in the click handler, and the `new cBtnData()` in the refresh loop. Every member access and every argument switches to `btnData`. That includes the call that passes the whole object to `Send_GS_NEWGUILD_SKILL_SET_REQ` and the final assignment to `BT_Donate.data`. No other local or field in these methods is called `btnData`, so the new name shadows nothing. The comments mention button data in general terms but not the variable name, so they can stay as written.

Nothing else should need to change. The field names on the type, the comparisons (`i32BtnIndex > 0`, `byBtnValue > 0`, `i == 0`, `i64ItemUnique == 700001`) and the log messages all stay exactly as they are. So does the order of the early returns. I'll still search the rest of the file for any other local declared with the type's own name, so the cleanup is consistent.

For testing, the dialog should behave the same before and after. A refresh should still attach new button data to each donate button. It should still mark the enabled buttons open when a need item is found, and still show "???" with the button disabled in the else branch. A click should still route to the skill message box, the set request, the gold purchase box with the shortfall amount, or the resource purchase box, under the same conditions as before. A clean compile plus a quick pass through those click paths should confirm that no reference was missed.